When a player presses Play, the launcher first checks the installed mods against the record of what was installed. With large mods this check can take a long time, and pressing Cancel during it does not reliably stop it before the game launches. Cancel should halt the check, show the "operation cancelled" notice, return the launcher to idle, and never start the game or report an error.

The existing tests in JobTests cover the play flow through a Window harness. They set up a stub runtime via Site.Stub("minecraft/place.sh"), a fake JRE through PlayTests.Jre, and the .lorlelio.json manifest written with Settings.Write. Then they watch messages such as "progress", "confirm" and "playing". Nothing pins down what happens if "cancel" arrives while the mod verification is still hashing files. If that phase ignores the cancellation token, the job could go on to "playing", or an aborted hash could surface as an "error". I want a regression test that makes the check slow on purpose. A sparse 4 GiB altano-core.jar does that without real disk cost, and I record it in the Installed manifest with a dummy 64-character hash.

The test posts play, waits for the first "progress", then posts cancel. It expects a "notice" with the text "Операция отменена", then "idle", and no "playing" or "error" anywhere in Seen. Timing matters here: progress has to come before the hash finishes, which the file size should make sure of. Afterward I delete the big jar explicitly so it doesn't linger. The verification code probably needs a look to make sure it checks the token inside the hashing loop.